The options panel no longer fits the rest of its class or the project context it reads from. Elsewhere the panel's option flags and tag-source values now go through readable names, and the project is reached by calling a method on the context. This part of the panel still uses the old project property access and older names for its refresh helpers, so the panel does not build. It should use the current API and helpers and behave exactly as before: loading channel, call, group, range and folder lists, handling the mapping-unsupported case, and switching views by signal type.

This part of OptionsPanel fills the controls from tagSource in three places: a default block, an analog block and a digital block. Each block reads project data through projectContext.Project.Data, calling GetChannels, GetCalls, GetGroups, GetRanges, GetFolders and SupportsMapping. Each combo box list starts with a placeholder item such as deviceItem, callItem, groupItem, tagItem, or the none and all range items. The data source is then rebound, the CurrencyManager is refreshed, and SelectedValue is set from tagSource. After some controls are set, the code calls a helper that brings dependent state into line. Pulse calls SetPulseOptionsEnabled, the visible checkbox calls UpdateVisibleState, and the trigger index calls UpdateTriggerState. The signal-type handler at the bottom calls ResetView and then ShowDefaultOptions, ShowAnalogOptions or ShowDigitalOptions.

The rest of the panel has moved on. The sibling partial files now use readable members such as HasEdge, HasLog, HasPulse and HasBit, and properties like Pulse, Bit and AutoStop on tagSource. Related editors reach the project as context.Project(). Here the code still uses Project as a property, and the helper names no longer line up with what the other partial files provide. So I change every projectContext.Project.Data to projectContext.Project().Data. I also point the helper calls at the names the class uses now: SetControlsEnabled, RefreshOptionState, UpdateNameEnabled, SaveControlValues, ApplyDeviceSettings, ApplyChannelSettings and ApplyExtendedSettings.

I do not want to change behaviour. Every call stays in the same place, with the same argument and the same order. Pulse still passes !pulseCheckBox.Checked, so the sub-options stay usable only while pulse is unchecked, as the comment says. The refresh after the visible checkbox still runs after Checked is assigned. The trigger helper still runs after triggerComboBox.SelectedIndex is set. The dispatch stays the same: Default returns early, Analog returns early, and anything else takes the extended path, all inside the tagSource null check. Before I finish, I still need to check the body of each target helper to confirm it does the same work as the name it replaces. SaveControlValues standing where ResetView stood is the one that matters most. If it writes control values into tagSource before the controls are rebuilt, that is a real change in ordering, and I must be sure it is intended rather than a mismatched rename.

I considered reading Project() once into a local in each block instead of calling it for every list. That would touch more lines and change nothing visible, so I keep it to one call per site. I also leave the placeholder-first lists alone. The comments depend on the fallback to index 0 choosing the placeholder or the none range entry, not a real channel or range, and that has to keep working.

The mapping branch needs care in both the default and digital blocks. When SupportsMapping returns false, debounceCheckBox is forced unchecked and disabled, and the mapping handler still runs so that the dependent controls follow. Only the access path changes there. The other files in this move also need a look, including the other partial files and OneTouchCallEditor, which now goes through DataProject(). Everything that touches the project context has to agree, or the build breaks somewhere else.

Tests should fix the visible behaviour. Loading a tag with pulse set should leave the pulse sub-options disabled. A project without mapping support should show debounce unchecked and disabled. A saved id that matches nothing should select the placeholder or the none range at index 0. Changing the signal type should rebuild the default, analog or extended view to match, and a null tagSource should leave the panel as it is.